The calculator no longer builds. It refers to transaction statuses, stage status types and fee types by its own names, such as WORKINPROGRESS, INVOICED, Won and ProGoldRate. The shared ids now live in WellKnownConstants and FeeType, as the stage and project repositories already use them, so those names resolve to nothing. The calculator should compile again and use exactly the same id values as the rest of the data layer. Its calculation logic and totals should stay as they are.

The calculator's code still uses names under a Constants prefix: RecordStatus values like NONCOMMITED, PENDING, WRITTENOFF and DRAFTINVOICE, StageStatusType Won, Invoice and Lost, and fee types like ProGoldRate, Cap and CostRecovery. Nothing in the project defines these any more. Other repositories have moved to WellKnownConstants.StatusType, WellKnownConstants.StageFeeType and Models.FeeType. One option is to rewrite every use in the calculator, as the stage repository did. That would touch a large body of calculation code I would rather not disturb. Instead I want a small private Constants class inside the calculator. It maps each of its names onto the shared value in one place, so the method bodies stay the same.

Several names do not obviously match their targets. PARTIALLYWRITTENOFF points to Queried, WRITEDOWN to Edited, ProGoldRate to Budget, Charge to NonBillable and CostRecovery to StageFeeType.BudgetOnly. I'll record each pairing as it is and not try to explain the names. Judging by the calculator's treatment of it, the not-yet-approved group is probably what gets summed as non-committed, so I note that next to it. All of these are declared const, which they probably need to be if any of them is used as a switch label. StatusType and StageFeeType are enums and need explicit long casts. The nested FeeType class hides Models.FeeType inside the class, so its values must be qualified with Models.

A test should check that each alias equals its shared value. It should also check that the calculator's totals for WIP, written-off, draft-invoiced, invoiced and non-committed amounts match what they were before.